Several company lookups by stock code fail at runtime instead of returning data. The case-insensitive code comparisons used inside the database queries cannot be translated, so the endpoints error out. The CEO stock-count/percent lookup also reads and writes the cache under a key meant for another lookup, so it can return the wrong cached result. Both lookups should work for any letter case of the code.

Right now the queries filter with `x.code.Equals(code, StringComparison.InvariantCultureIgnoreCase)` inside LINQ to Entities (System.Data.Entity). EF6 cannot translate the StringComparison overload to SQL, so the query probably throws when it runs. That affects `cstc_hientai`, `news` and the same pattern in the sibling services. I could switch to a plain `==` and rely on the database collation, but that makes case-insensitivity depend on server settings. Lowering both sides with `ToLower()` keeps the intent explicit and translates to SQL. The trade-off is that an index on `code` probably can't be used for a seek. A null `code` still needs a look. The negated comparison in the EPS join becomes `!=` on the lowered values.

Separately, the CEO count/percent method builds its Redis key from `GetCompanyPersonalGroupSpecial`. It should use its own `GetCompanyCountPercentStockCeo` key so it stops sharing a cache entry with the personal-group lookup. Tests should check that a mixed-case code returns the stored row, and that calling both cached methods back to back returns each method's own data.